Negative coordinates are formatted wrongly as degrees, minutes and seconds. A value like -47.25 comes out as 48 degrees with the minutes taken from the wrong side of the degree, instead of 47°15'S or 47°15'W. Southern and western positions need to display the same magnitude as their positive counterparts.

Right now luDeg is Math.Floor(latlon), and the minutes are latlon minus that floor. For a negative input, Floor rounds away from zero. So -47.25 gives luDeg = -48 and a fraction of 0.75, which becomes 45 minutes. The hemisphere branch then takes the absolute value, giving 48°45' S rather than 47°15' S. Positive values are fine, because Floor and truncation agree for them.

I'll use Fix to truncate toward zero, and take Math.Abs of the remainder so the minutes and seconds stay positive. There is one subtle case, where latlon is between -1 and 0. There luDeg becomes 0, so testing luDeg < 0 would label it N or E. The hemisphere checks should therefore test latlon < 0 instead of luDeg. Tests should cover -47.25, -0.5 for both latitude and longitude, a positive value to show it is unchanged, and an exact integer like -10.